When a player has no normal-match expedition, a friend invite drops the target friend info, even when a matching recommended friend exists. The invite should still carry that friend's info, sent with zero stage values, so the recipient side gets it.

Right now the invite flow looks up the normal-match expedition with NetworkPlayer.GetExpedition(MatchType.normal, 1) and then uses one combined check. If either CurStageExpedition or TargetFriendInfo is null, it calls HttpClient.ReqInviteFriend with zero CID, zero level and a null target. So a missing expedition also throws away a valid TargetFriendInfo, which it should not do. The two missing pieces mean different things. With no expedition, the stage values have nothing to come from and should be zero. With no recommended friend, the target should be null.

I'll split the condition into separate branches. The no-expedition case passes zeros together with whatever TargetFriendInfo holds, and that may itself be null. The no-friend case keeps its zeros and null target. The full case is unchanged. I also need to update the comment above the lookup to match the new behaviour. Tests should cover all four null combinations and check the arguments passed to ReqInviteFriend. In particular, no expedition plus a present friend must send zeros and the friend info.